In IKAnimator, the private field that drives the right-hand IK blend is named currValue. That name says nothing about what the value means, so anyone reading the fade-in/fade-out logic has to trace it into SetIKPositionWeight and SetIKRotationWeight to understand it. Rename it so it reads as the IK weight it is. Runtime behaviour must stay exactly the same.

Right now currValue is a float that starts at 0. While ikActive is true it climbs by Time.deltaTime times 5 until it reaches 1. Otherwise it falls by Time.deltaTime times 2 toward 0. Each branch clamps it to the 0–1 range. The value is then passed to both SetIKPositionWeight and SetIKRotationWeight for AvatarIKGoal.RightHand. The IK position and rotation are set from rightHandObj only when the value is above 0 and rightHandObj is not null. So the field is purely the IK blend weight. Calling it weight makes the method read like Unity's own API and makes the existing comment about rising and falling weight line up with the code. A more specific name such as rightHandWeight is possible, but only the right hand goal is driven here, so a plain weight is clear enough and keeps the lines short.

This is a pure rename. Every read and write of the field in this method needs updating: the comparisons, the increments, the clamps, the two weight setters and the guard condition. No other file changes with it. The field is private by default, so nothing outside the class should reference it, though I'd still grep the project to be sure. A test only needs to confirm that behaviour is unchanged: the weight reaches 1 in about 0.2 s when ikActive turns on, takes about 0.5 s to fall back to 0, and stays within 0–1.